The mouse-over highlight mode enumeration is being renamed from the generic `Highlight` to `MouseOverHighlight`, which says more clearly what it controls. Every renderer that checks a series', cursor's, legend box's or axis's highlight mode must use the new name so the build still compiles. Blink, Simple and None highlighting must behave exactly as before.

This renderer checks `drawSeries.m_mouseHighlight` against `Highlight.Blink` and `Highlight.Simple`. In Blink mode it increases a counter once per highlighted draw and sets each fill's `m_enumGradientFillType`. Simple mode has its own loop over `fillCount`. With the enumeration renamed to `MouseOverHighlight`, these references no longer compile. The fix is a name-only swap. I am not adding an alias or leaving the old type in place, because two names for one concept is the confusion the rename is meant to remove. The members Blink, Simple and None keep their names, so the branch logic and the colours saved and restored around drawing stay the same.

Many other draw paths have the same comparisons: bars, contours, line cursors, legend boxes, polygons and rectangles, polar axes and band cursors. All of them need updating together. One file also needs a `using Arction.RenderingDefinitions` directive, which suggests the renamed type lives in that namespace. The XAML and public property types probably need a look as well. A test should confirm that Blink still advances the blink counter, that Simple still applies its colour, and that None leaves the fills untouched.